In the connection metadata control, the grow-by spinner does not reflect the view model's grow-by value when the control opens, and edits made with the spinner never reach the view model. The spinner and the model's grow-by value should stay in sync, so that what the user sets is what gets used.

Today the constructor calls InitializeComponent and sets DataContext to a new ConnectionMetadataViewModel, and that is all. Nothing ties the tbGrowByValue spinner to the model's GrowByValue. So the spinner shows its own default, not the model's value, and user edits stay inside the control. The Spinner probably has no bindable dependency property for SpinnerValue. It does raise PropertyChanged, though, so I'll wire the sync in code-behind instead of through a XAML binding.

On Loaded, I'll copy GrowByValue into SpinnerValue with an int cast, because GrowByValue is probably a different numeric type. I'll then handle PropertyChanged and, only when the property name is nameof(Spinner.SpinnerValue), write the spinner's value back to the model. One edge case: the initial assignment on Loaded will likely raise PropertyChanged and write the same value straight back. That is harmless. Another: a fractional GrowByValue gets truncated by the cast. Tests should check that the model's value appears on load and that spinner changes update GrowByValue.